Supports placed under sloped pipe runs come out in the wrong position and with the wrong size. The minimum-X reference is taken from the wrong end of the first route segment, and the edge offset is computed from a 3D unit vector. Support geometry should line up correctly with sloped routes in plan.

When the first node is a route, the code takes `routeLine.E` as `xMinPoint`. That is the end point of the segment, but a minimum-X reference belongs at the segment's start, so I switch it to `routeLine.S`. I should probably check that nothing downstream expects the end point, since other branches may set `xMinPoint` differently.

The second problem is in the edge extension from the insulation. `planeRouteVector.UnitVector()` normalizes in 3D. For a sloped run that shortens the horizontal component, while the half height is already divided by cosθ to make up for the slope. I use `UnitVectorXY()` so the direction is a unit length in plan and the cos correction is not applied on top of a shortened vector. I also need to confirm how `UnitVectorXY` behaves for a vertical run. The nearby comment says the caller already handles the 90° case, but that is worth checking. A test should pin a 30° run, where the half height of 50 becomes about 57.7 and the plan offset has unit direction, and a route-first node list to confirm `xMinPoint` equals the start point.